When the splash form loads its icons (the Blizzard and Battle.net flags and the per-game icons DRTL, D2DV, STAR, W2BN and WAR3) from the temporary icons folder, the PNG files stay locked for as long as the images remain in use. Because of that, the app cannot overwrite, refresh or delete those files while the splash is alive, for example during an update or temp cleanup. The icons should still display exactly as they do now, but without holding any lock on the files on disk.

Right now each picture box on frmSplash gets its image from Image.FromFile using Icons_Temp & "\icons\" plus the file name. GDI+ keeps the file handle open for the whole life of an Image created with FromFile, because it decodes lazily and may go back to the source. So every PNG in the icons folder stays locked until those images are disposed. That probably explains why later work that touches Icons_Temp fails with sharing violations: rewriting the icons, deleting the temp folder, or whatever tmrUpdate starts right after.

My fix is to read each file fully into memory with My.Computer.FileSystem.ReadAllBytes, wrap the bytes in an IO.MemoryStream, and build the image with Image.FromStream. The file is closed as soon as the read finishes. The memory stream is deliberately left undisposed, since GDI+ needs its source stream to stay alive for the lifetime of the Image. Wrapping it in a Using block would bring back the exceptions that FromStream images are known for. Another option would be to load with FromFile and copy into a new Bitmap, but that adds a temporary image to dispose and can change the pixel format. Reading the bytes is simpler and gives the same result.

Behaviour otherwise stays as it is. A missing file still throws, now from ReadAllBytes instead of FromFile. The same seven picture boxes are filled, the visibility settings just before are unchanged, and tmrUpdate.Start() still follows. Other places in the project may load icons with FromFile too and should get a look. A test should load the splash and then check that each icon file can be deleted or overwritten while the images still render.